The collider classes each keep a static dispatch table for deciding which other collider types they can handle, and the field holding it is misspelled as "canHandleCollisionSwtich" in the plane, ray-like (length-based), sphere, wheel, terrain and trimesh colliders. The typo gets copied into every new collider type and makes searching for the field awkward. Some wheel helper code also uses the meaningless local name "bloublou" for a disabled SphereCollider. I want the naming fixed across all collider types with no change in behavior, so the code reads cleanly and new colliders copy the right name.

Each collider subclass here (the plane collider, the collider with a `length` field, and the sphere collider) declares a private static `TFCollider.CanHandleCollisionSwitch` next to a static `collideSwitch`. The first instance to wake builds both tables. For the plane collider this happens in `Awake`, going by the comment near it. The sphere and length colliders build theirs in `Awake`. After that every instance of the type shares them. `CanHandleCollision` simply calls `Switch(other)` on the table. The only problem is the name: the field is spelled `canHandleCollisionSwtich`. It is a typo, and it has spread to each of these colliders. The wheel, terrain and trimesh colliders carry the same misspelling.

Since every field is `static` and not public, each is only reachable inside its own class. That makes the rename a purely local one per class. I rename the declaration, the null check, the assignment and the read in `CanHandleCollision`, and nothing outside the class can break. I considered pulling the field up into `TFCollider` so the spelling lives in one place. That would be wrong, though. Each subclass needs its own distinct table: a sphere accepts spheres and boxes, while the length collider also accepts planes. A single static in the base class would be shared across all subclasses, and the first collider to wake would decide the rules for everyone. So the per-class statics stay, and only their name changes. `collideSwitch` is already spelled correctly and stays untouched.

The same spelling has to be fixed wherever it appears. That covers the wheel collider, whose switch is built with separate `Case` calls rather than chaining, plus the terrain and trimesh colliders. While I am in the wheel collider, the helper objects `WheelHelperA` and `WheelHelperB` each add a disabled `SphereCollider` through a local named `bloublou`. Its name says nothing, so I am renaming it to `sphereCollider`. The behavior stays the same: the component is still added and still disabled, and `sphereColliderA` and `sphereColliderB` are still created from `TFSphereCollider`. I will grep the whole project for "Swtich" afterward. Other collider files may carry the misspelling too, and any reflection or serialized reference by string would need a look. Since these fields are static they are not serialized by Unity, so no scene or prefab data should depend on the old name.

There are few edge cases, because nothing semantic changes. The null-check-then-build pattern is the same as before. The order of `Case` registrations and the `Default(false)` fallbacks stay as they are. The shared-table behavior across instances also stays. One thing I must not do while renaming is merge or reorder the cases, because the first matching case wins.

For testing, the existing behavior is what I need to pin down. A check that builds one collider of each type and asks `CanHandleCollision` against each of the others should give the same truth table before and after the rename. For example, a plane should report true against a sphere and a box and false against anything else it does not list. A compile of the whole project is the main guard, since a missed reference to the old name would fail to build.